When saving the configuration fails, for example because the target path can no longer be written, the edits that were made and saved earlier should not be lost from the configuration held in memory. Today this behaviour has no test coverage. A regression could silently drop a user's earlier settings after a single failed save.

Configuration.Save writes the in-memory document back to the configuration file. I am not sure what it does to the in-memory state when the write throws. If it reloads, resets or disposes the document before the write completes, an exception could leave Configuration.Config without the attributes that a previous successful save already committed. The scenario I care about is this: edit an attribute on the DEVICES node, save successfully, then have the next save fail. After that, the edited value should still be readable. The save code itself still needs a look to confirm how it treats state around the write.

I want a test that forces the second save to fail in a realistic way without mocking. I do this by deleting the file and creating a directory at the same path, so the save probably throws on the write. The test starts from the shipped Default/config.xml with an INSTALL ALLUSER element prepended, presumably so the path handling treats it as an all-user file. It asserts that an exception is thrown and that TEST is still "42". It also has to clean up the directory and dispose Configuration in a finally block, so other tests are not affected.